Theme-dependent colors and icons in the panels are read through the fully qualified `Core2.AppContext2.Instance`. The walk-forward builder panel, positions, account selection, alert actions and order entry all spell it out. The long prefix is repeated on almost every theme line and makes the code harder to read. It also ties each call site to that exact qualification. The access should read uniformly as `AppContext2.Instance`, with no change to how rows, icons or backgrounds look after a theme switch.

In this panel, three places reach the theme through `Core2.AppContext2.Instance.ThemeColors`. The row coloring uses it to pick `TableAlternativeRowBackColor` or `Color.Empty`. The sort routine caches the alternate row color before looping over `walkForwardTable.Rows`. `ThemeChanged` loads the remove/remove-hover bitmaps and sets `chartTopPanel.BackColor`. The same qualified form is repeated across the other panels: positions, account selection, alert actions and order entry. I want the short `AppContext2.Instance` everywhere. It is purely a naming cleanup, so the values fetched and the order of calls stay exactly as they are.

The short name only compiles if `AppContext2` resolves from `BuilderPanels`. That probably means a `using Core2;` directive at the top of this file, unless one already exists. I need to check that no other `AppContext2` is visible, because a second one would make the name ambiguous or bind it to the wrong type. Changing just the few hot lines and leaving other qualified references behind would leave the file inconsistent. So I'll sweep the whole file and the sibling panels together. No new test is needed. The build must succeed, and switching themes should still repaint alternate rows, the remove icons and the top panel background as before.